The slider control maps mouse position and value wrongly whenever Min is not zero or negative. With Min set to 200 and Max to 1000, clicking the middle should give 600 and show 50 percent, but it doesn't. The mapping should be correct for any Min and Max.

Right now Range is computed as Math.Abs(Max) plus AbsMinVal, and the conversions add or subtract AbsMinVal. That only works when Min is zero or below, where the absolute value of Min equals minus Min. For a positive Min, the range comes out too wide. The offset also has the wrong sign: RefreshValue subtracts it instead of adding Min, and RefreshPercentWithValue adds it instead of subtracting Min. The correct linear mapping is value = percent/100 × (Max − Min) + Min, and the reverse is (Value − Min)/Range × 100.

So I'll define Range as Max − Min and use Min directly in both directions, rather than patching AbsMinVal with sign checks. When Max equals Min, Range is zero, so the percent calculation needs a guard that returns 0 instead of dividing by zero. A test should set Min to 200, click at half the width, and check that the axis position is 600 and _percentValue is exactly 50. Other uses of AbsMinVal still need a look.